The queue board and voice read the middle two digits of a queue number in swapped order, so "C015" comes out as C, 1, 0, 5. Opening-time text with exactly six words also shows as missing. Both should read correctly.

The query that fetches the next queue splits QueueNo into QT, N3, N2 and N1. N3 is taken from position 3 and N2 from position 2. The hundreds digit, however, is the second character, and the tens digit is the third. The N3 and N2 aliases need to swap positions so that QT, N3, N2 and N1 concatenated give back the original number. A test should assert this: the first row for "C015" must rebuild to "C015". Fixing the aliases in the SQL is simpler than reordering every consumer of N3 and N2, and it keeps those consumers unchanged.

In the display-time code, strDisplay is split into words, and words[5] is returned only when the length is greater than 6. An array of six words is enough to index 5. Because of that off-by-one, a six-word string drops to the fallback. The bound becomes greater than 5. The helpers for the normal and holiday display have the same greater-than-6 guard, so they need the same relaxation.